Opening log files or pasting from the clipboard into a new window always redraws its timestamps, even when "show seconds" is off and the window already displays them without seconds. That redraw is wasted work on large logs. New windows should only be refreshed when seconds are turned on.

Right now both the file-open path and the clipboard-paste path end by calling child.ShowSeconds(mnuShowSeconds.Checked) on the freshly created EventListForm. The call is unconditional, so it runs even when the menu item is unchecked. According to how the form behaves, a new window already renders timestamps without seconds. When the option is off, the call just asks the form to redraw into the state it is already in, and on a big event list that redraw is probably not cheap.

I'll put the decision in one small helper that both call sites use. It calls ShowSeconds(true) only when mnuShowSeconds.Checked is set. This keeps the two paths in step instead of copying the if into each. I'm not changing ShowSeconds itself to detect a no-op. The form may depend on that call in other places, such as when the menu is toggled, and whether it tracks its own current state still needs a look. A test should check that a new window gets seconds when the option is checked, and keeps the default display with no extra redraw when it is unchecked.